When one segment display's settings are copied into another, the target keeps its own pre and post intervals instead of taking the source's, so the copy is incomplete. Also, each copy or stream change leaves an old entity handler attached, so handlers pile up on shared streams and fire repeatedly. A copy should fully mirror the source and leave exactly one live subscription.

Right now `Copy` turns `Notify` off, calls `base.Copy`, assigns `InputSegmentStream` from the source and calls `SetInputSegmentStream`, but never touches `PreInterval` or `PostInterval`. `SetInputSegmentStream` assigns the new stream, pushes its current entities through `OnInputSegmentStreamEvtEntities` and subscribes, but never unsubscribes. Its own comment admits the old handler stays attached when the stream is replaced. Every `Copy` or stream swap therefore adds another subscription. After a few copies one entities event on a shared stream runs the handler several times, and a stream the display no longer uses still drives it.

I'll copy both intervals inside the `Notify = false` window. That way the setters probably raise no `EvtIntervalChanged`, and callers get the single `EvtReset` at the end. In `SetInputSegmentStream` I'll remove the handler from the current stream before replacing it. Removing a handler that was never added is a no-op in C#, so a first call or a repeat call with the same stream still ends with exactly one subscription. `Copy` assigns the field directly before calling the setter, so it needs its own removal from the old stream first. Otherwise the setter would only detach from the source's stream. Neither removal checks `InputSegmentStream` for null, and I still need to look at whether it can be null at construction.

Tests should pin down four things. Repeated `Copy` calls leave one handler invocation per entities event. The previous stream no longer reaches the target. The intervals match the source. No interval-changed event fires during `Copy`.